The main page code that builds last week's operation summary and the event and pure-text rows is hard to read and review. Loop variables and locals have names like `PlayerOperation`, `str2`, `show2`, `num` and `num1`, and the next-option chaining tests against the bare numbers 1 and 2. A reader has to work out what each value means before they can safely touch the logic. I want the code to say what it means through clearer names and named option kinds. Rows, text, counts and chaining must behave exactly as they do now, and the transition page's event list should get the same cleanup.

Right now Page_Main walks `GameData.DicPlayerOperation.Keys` with a loop variable called `PlayerOperation`, skips zero counts, and switches on it to build the résumé and interview summary rows. The PascalCase name reads like a type. That is easy to confuse with `PlayerOperationType`, which sits right beside it in every case label. I'll rename it to `operationType` everywhere it appears in that loop, including inside the formatted strings. The text those strings produce does not change.

The pure-content section is the real readability problem. After showing the first line, it checks `pureContentInfo.NextOptionType == 2` to hand control to an event option through `GameData.EventContentOptionProgress`. It then loops while the type is `1`, cloning the next cached `TPureContentOption` entry, formatting it by company or college, and adding it as a row. Inside that loop it checks `2` again. Nothing in the code says what 1 and 2 mean except a comment. I'll compare against a `NextOptionType` enum cast to int, with `PureOption` for chaining and `EventOption` for the jump. I need to check that those members really carry the values 1 and 2. If they don't, the chain would silently change. I'm keeping the int field and casting the enum rather than retyping `NextOptionType` on the table row class. Retyping would ripple into table loading and other readers, and that is more than a readability pass should risk. Inside the chain, `str2` and `show2` become `nextStr` and `nextShow`, which says they belong to the chained line rather than being second copies.

In the event-option section, `num` holds how many option rows to draw. It comes from a float `Random.Range` between `OptionsMin` and `OptionsMax`, truncated, so the maximum is reached only if the float draw lands exactly on it. It is then clamped so `ListItems.Count` plus it does not exceed 4. If that leaves fewer than 1, `DicCompanyOperation` is cleared and the method returns. I'll call it `optionCount`. In the company case, `num1` is the length of `TCompany.Instance.output`, so it becomes `companyCount`. The redraw loop that rejects IDs already in `dicRandom` or `GameData.DicCompanyOperation` stays as it is, including the existing comment that it can spin forever if every ID is taken. That is a separate problem, and a rename should not quietly change it.

Every change here is a rename or a swap from a literal to an equal constant. The cast from enum to int means the comparisons still compile to the same integer tests. The risky spots are those where a name occurs several times. All uses of the old loop variable in each switch case must move together. `nextStr` has to be the value both formatted and passed to `Init`, and `optionCount` has to be the value clamped and looped over.

Page_Transition gets the same treatment. The dictionary of drawn event indexes becomes `drawnIndexes`, and the instantiated row becomes `eventRow` in both branches. The `(int)` casts on `UnityEngine.Random.Range(0, eventcount)` can go, because the int overload already returns an int and excludes `eventcount`. The draw of four distinct indexes when there are more than three events is otherwise left alone. Other files may still compare `NextOptionType` against literal 1 or 2. They probably deserve the same constant, and that needs a search.

A test should pin down behavior, not names. A pure-content line with type 1 chaining into a line with type 2 should produce both rows and set `EventContentOptionProgress` to the final `NextOptionID`. The option count should still be clamped so the total stays at 4 or below, with the clear-and-return when no room is left. Company placeholders should still pick distinct IDs within 1..`companyCount`.